The attachment manager form builds its local file paths by joining pieces with hard-coded backslashes: the temporary NewFj folder under the data path, the attachment file paths it hands back, template paths, and source file paths. On systems where the backslash is not a path separator, these become single odd file names, so existence checks fail and copies go astray. The form should build every local path with the forward slash, which the web-path branch already uses. That way attachments and templates resolve on every platform, and the form matches the import, export and upload code that is being brought into line at the same time.

Today the form joins path segments with a literal backslash in several places. zc_TempPath is shaDataConllPath plus "\Temp\NewFj". The list of attachment files is zc_TempPath, a backslash, then each combo item. The attachment-path function puts a backslash between cYdataPath, cRqsj and cFileName when the path is not a web path. The temp copy cPathFj2 and the template path cPathFjyb are built the same way, and so are the source file from cPathFrom and the template path passed to forLjwj_yb. Windows accepts these, but on a runtime where only "/" separates directories, each string is one long file name. IO.File.Exists then returns false, and FileSysOperation copies into the wrong place.

I am replacing each of these joins with "/". I considered Path.Combine or Path.DirectorySeparatorChar. But the web branch in the same function already joins with "/", and the sibling files that change together with this one (forFilesIn, claDatumBusi, modFilesOut) also switch to a literal "/". Windows file APIs accept forward slashes, so one separator keeps every path string the same shape everywhere. One side effect is that both branches of the IsWebPath check now build the same string. I am leaving the check in place, since a later split would be easy and dropping it is a separate cleanup.

There are some edge cases. shaDataConllPath and z_GetFjybPath come from elsewhere and may still hold backslashes or end in a separator. That gives mixed or doubled separators, which Windows tolerates, but the non-Windows case still needs a look at those sources. Combo item names and template names that contain a backslash are now treated as part of the file name rather than as a subfolder. I also need to check whether anything compares these paths as strings, or splits them on "\". Code in forFilesIn that trims trailing separators or checks containment is changing alongside this, and other callers that parse the returned attachment paths probably need the same review.

A test should pin down four things. zc_TempPath ends in "/Temp/NewFj". The attachment list entries are the temp path, "/", then each item name. The attachment-path function gives the same "/"-joined result whether or not the data path is a web path. Last, on a non-Windows runtime, a file placed in the temp folder is found by the existence check, so that an existing copy is reused rather than copied from the template again.